The agent service cannot start on non-Windows hosts. At startup it unconditionally requires the process to run as LocalSystem, and on other platforms that check fails or throws. The LocalSystem requirement should stay on Windows, and the agent should start normally elsewhere.

Main currently calls WindowsIdentity.GetCurrent().IsSystem before anything else. If that is false it throws an InvalidOperationException saying PrivobexAgent.exe must run as LocalSystem. WindowsIdentity is a Windows-only API, so on Linux or macOS this call probably throws PlatformNotSupportedException before the host is even built. Even if it returned, there is no LocalSystem account there to satisfy it. My fix is to guard the check with Util.IsWindows, so it only runs on Windows. The && short-circuits, so WindowsIdentity is never touched on other platforms. I prefer this to wrapping the call in a try/catch, which would hide real failures on Windows.

Other things still need a look. The host is set up to run as a Windows service, and I need to confirm that stays harmless off Windows. I also need to check whether Worker or Util contains other Windows-only calls, and whether Util.IsWindows exists or has to be added. A test should pin down two behaviours: the check still throws on Windows when the process is not running as LocalSystem, and on non-Windows startup goes past the identity check.